The generated data-layer classes still reach out to the separate DBUtility and ConnectionManager namespaces for adapter construction and parameter helpers. Other classes in the layer already use a helper inside the data layer. The generated classes should do the same, so the layer builds and runs without those outside dependencies. GetDataAdapter and GetOrdinals also need to be callable from outside the class hierarchy, matching the rest of the layer. Commands must stay exactly as they are: the same parameter names, directions, row-version handling and de-duplicated key tables.

Right now this class builds its adapter through DBUtility.Utilities.GetDataAdapter(mConnection.Connection). It adds UserGUID to the insert, update and delete commands through DBUtility.Utilities.AddParameterGuidVal. RowVersion is added as a timestamp parameter through the same helper: Output on insert, InputOutput on update, and plain input on delete. The array fills use DBUtility.Utilities.arr_to_distinct_tvp to turn the key arrays into a distinct table-valued parameter. That table goes in as "PKs", along with "udaSources" in the user-attributes fill and a UserLoginGUID value. The file carries using directives for MideRo.DBUtility and MideRo.ConnectionManager only to support these calls.

The goal is to cut that dependency. The other files in this change show a Utilities type living in MideRo.DataLayer.Gen, and it offers GetDataAdapter, AddParameterGuid, AddParameterString and similar helpers. Because this file's namespace is MideRo.DataLayer.Gen, a bare Utilities reference should bind to that type once the DBUtility import is gone. I'll drop both using directives and strip the DBUtility. prefix from every call, leaving the arguments alone. The Weld file does the same thing in a different form: it turns extension-method calls on the connection and commands into static Utilities calls. So the direction is a single static helper, not extension methods. I'll follow that rather than invent a third style. I also need to confirm that the Gen helper has AddParameterGuidVal, AddParameterTimestamp, AddParameterStructuredVal and arr_to_distinct_tvp with the same signatures and return types. In particular, AddParameterTimestamp has to return an IDataParameter whose Direction can be set.

Both GetDataAdapter and GetOrdinals change from protected override to public override. C# requires an override to keep the accessibility of the member it overrides, so the base declarations have to be public as well. That base change is part of the wider work, and I'll check it. The benefit is that outside code can rebuild the adapter or the ordinals directly.

Name resolution is the main thing that could go wrong. If MideRo.DataLayer also defines a Utilities, the nearer Gen namespace wins here. The SpoolStringAttributeValues file spells out MideRo.DataLayer.Gen.Utilities, which points the same way. I still need to make sure nothing left in this file refers to a type from MideRo.ConnectionManager by its simple name. Connection.UserGUID is read through a property, so it should still compile, but that needs a build to confirm. The early-return path in the user-attributes fill stays as it is. It still creates the keys table before deciding whether to skip the call, and the 0 return and the cancelling of the next queued fill are untouched. GC.KeepAlive(this) stays in every method.

Every generated class that uses the DBUtility prefix or the extension forms has to change together. Otherwise the project ends up with both helpers in use, and possibly with the old assembly still referenced. The project references probably need pruning afterwards, once nothing imports those namespaces anymore.

Tests should pin down the command shape, not the plumbing. After GetDataAdapter, the insert, update and delete commands each carry UserGUID with the connection's value. RowVersion is Output on insert, InputOutput on update and present on delete. Only the schema procedure name is set, and the select texts stay empty. For the array fill, PKs passed with duplicate GUIDs must produce a table-valued parameter holding each key once, and UserLoginGUID must be present. GetOrdinals should still throw when the first table is missing an expected column. Now that both methods are public, a test can call them directly.